In the garage, clicking a car's paint slot offers to go to the shop, but there is no proper decoration page to land on: the player cannot browse paints, decals, lights or boosters and buy one for the car they are looking at. Buying a paint there should charge the player's mito and fit the paint straight into that car's paint slot.

The garage's paint slot (Slot8 on the parts page) asks whether to open the shop. The shop loader registers pages for vehicles, characters and the main ShopPanel, but nothing for decoration goods, so there is nowhere to buy a paint for a specific car. I plan to add a decoration sub-panel registered under ShopAction.OpenDecoration. In _Start it initialises its ShopDecoPage once and opens it on ViewCar.Inst.viewingInst if a car is on show, else on MyAccount.Inst.vehicle. Targeting the viewed car matters because the garage can show a car other than the one the player drives, and the purchase has to land on the car being looked at. The drive-car fallback covers the case where the page is reached outside the garage.

The test should cover the full path. Open the garage, pick car 601, click the paint slot and confirm. Wait until a visible ShopDecoPanel is current. Click the item_paint_Red widget and the purchase button, then confirm. The assertions: part slot 8 gets a stock with ID item_paint_Red and optionVal 1255000000, and mito drops from 50000 by the 500 price. Both checks wait on the network. The test also checks that the engine loop recorded no exceptions.